The render routine's local character grid is named gameThreatMatrix, which is misleading: the grid holds the whole playing field that gets drawn, not threats. Readers trip over it. The variable should have a name that says what it holds, and rendering must behave exactly as it does now.

Render builds a WORLD_ROWS by WORLD_COLS char array, fills it from the Visual characters of each object in allObjects, then appends it row by row to screenText. The array is called gameThreatMatrix, though nothing in it relates to threats. It is just the field being drawn. That makes the method harder to read than it needs to be. I'm renaming it to gameFieldMatrix, matching the "game field" wording a reader expects. This is part of a wider cleanup alongside the collision code's unclear names such as close, allow and isAirthCollisionAchived.

The variable is local to Render, so only its declaration, the write inside the visuals loop and the read in the row/column append loop need updating. Nothing outside the method can refer to it. The dimensions, indexing and loop bounds stay as they are. No new test is needed. Any existing check of the rendered screen text should produce identical output before and after.